The wardrobe's per-currency buy total is only reachable through the FashionModule singleton, even though it is a pure sum over a list of outfits. It should be usable and testable without that module, with the buy panel's gold and diamond totals staying the same.

Right now FashionUIControl fills GoldTotalLabel and DiamondTotalLabel by calling Singleton<FashionModule>.Instance.GetBuyTotal. That method touches no module state. It loops over the list and adds up Price for each ShopAvatar whose paystyle matches the requested currency. Because it sits on the singleton, a unit test has to go through FashionModule just to check a sum. The calculation is entirely about ShopAvatar data, so I'm moving it onto ShopAvatar as a static method that takes the same list and Paystyle. I'm deleting the old instance method rather than leaving a forwarding copy, so the logic lives in one place.

That means the two callers in FashionUIControl switch to ShopAvatar.GetBuyTotal. Any other users of the module method probably need updating too, and that still needs a search. A test should pin down three things: only entries in the requested currency are counted, other currencies such as Colorbean are ignored, and an empty list returns 0.